Photo mode's hide list treats the first entry from the room's action-controller list as the player's own and skips it. That list currently comes back in no particular order, so the wrong controller can be skipped. The player's controller must always come first.

Right now GetAllActionControllers copies m_ActionControllerCollection.Values into an array, so the order is whatever the dictionary gives. Photo mode's hide list assumes index zero is the local player. Dictionary enumeration order is not something to rely on, so when the player's controller isn't first, photo mode probably hides the player and leaves someone else visible. I'd rather fix the order at the source than change photo mode to search by ID, because any other caller relying on the same assumption benefits too. I'll document the guarantee on the method.

I'll sort the pairs with OrderBy on whether the key differs from Services.User.SouqaID. False sorts before true, so the player's entry goes first. Because OrderBy is a stable sort, the others keep their relative order. This needs System.Linq. Edge case: if the player isn't in the collection, nothing moves and the first element is someone else; that still needs a look at the photo-mode side. A test should confirm the player's controller lands at index zero regardless of insertion order, and that the count is unchanged.